Deleting a journal from Open Journal (with "delete selected journal" ticked) does not clean up properly. The person-image rows for the journal stay in DIR_PERSON_IMAGES, and the property thumbnails stay in DIR_PROPERTY_IMAGES_THUMBNAIL. Also, the delete does not reliably act on the journal picked in the list. Removing a journal should delete all of its data, including person images and property thumbnails, and only for the journal the user selected. Otherwise orphaned rows pile up in the database and the wrong journal's data could be removed.

InfoDelete fills mstrCmdText with one DELETE per table and runs them in slot order. The loop stops at GetUpperBound(0) - 1, and the comment above the declaration says the last slot never runs. The DIR_PERSON_IMAGES delete is assigned to slot 41. Further down, the DIR_PROPERTY_IMAGES_THUMBNAIL statement also writes slot 41 and overwrites it, so the person-images delete never runs. On top of that, the thumbnail statement's subquery selects IMAGE_ORIGINAL from DIR_PROPERTY_IMAGES instead of IMAGE_THUMBNAIL. It therefore matches original IDs against the thumbnail table and leaves the real thumbnails behind.

The deletion path in the OK handling reads lintJournal_Id from the selected list item and then calls Me.InfoDelete(Me) without copying that value into mintJournal_ID. A comment there already says so. InfoDelete probably binds @JOURNAL from mintJournal_ID, so it deletes for whatever value that field held before, possibly zero or a journal from an earlier action. I'll assign mintJournal_ID right after lintJournal_Id is read from the selection. That also covers anything else in this block that relies on the field, and the old comment goes away.

For the person-images delete I need a free slot that actually runs. I could renumber everything from 41 onward to give it its own slot in parent/child order, but that renumbers many statements for nothing. Instead I'll raise the bound from 52 to 53, so slot 52 becomes the last one that runs, and put DIR_PERSON_IMAGES there. The rule "children before the tables they hang off" is only for tidiness, because these tables have no foreign keys. Running it after DIR_PERSON is harmless. Putting it last also keeps the other rule: any original or thumbnail delete that subqueries an images table must run before that table is emptied. Nothing can follow the last slot. The header comment has to change to the new bounds (slots 0 to 53, loop to 52, slot 53 never run) and should mention this one exception to the ordering.

Edge cases: slot 53 stays Nothing and is never run, as slot 52 was before. I should check that no other statement also targets slot 52. The thumbnail fix only changes which column the subquery reads. DIR_PROPERTY_IMAGES is still emptied in slot 42, after the thumbnail delete in 41, so the subquery still finds its rows.

A test should open the Open Journal dialog with delete ticked, select a named journal, and confirm three things: that journal's DIR_PERSON_IMAGES rows are gone, the thumbnail rows linked through DIR_PROPERTY_IMAGES.IMAGE_THUMBNAIL are gone, and a second journal's rows are untouched. The last check shows the delete used the selected JOURNAL_ID and not a stale one. The new journal tests with their OpenJournal helper and delete flag look like the natural place for it.